The desktop backend JSON client and the memory and LLM observability clients built on it keep an HttpClient, but none of them can be disposed. Each client instance therefore holds its connection resources open indefinitely. Owners should be able to release the underlying HttpClient when they are done with a client.

DesktopBackendJsonClient keeps a _httpClient, which CreateHttpClient builds per backend base URI through DesktopBackendHttpClient.Create. The class has no dispose path, though, and neither do DesktopMemoryClient or DesktopLlmObservabilityClient, which each wrap a DesktopBackendJsonClient in _client. Nothing can release the HttpClient, so its handler and sockets last as long as the object graph does. The simplest fix is to make the JSON client implement IDisposable and forward to _httpClient.Dispose(), then have both public clients implement IDisposable and forward to _client.Dispose(). The alternative is for the HttpClient's creator to dispose it directly, but the wrappers don't expose it, so ownership would be split.

HttpClient.Dispose tolerates repeated calls, so calling Dispose more than once needs no extra guard. I still need to check that no HttpClient is shared between clients, because disposing one would break the others. The DI registrations also need a look, since the container should now dispose these clients. Tests should confirm that disposing each public client disposes the HttpClient it was given, and that a second Dispose call does not throw.